Two methods in the updater wrapper hold a service call's result or argument in a throwaway local: one just to pass it on, the other just to return it. This adds noise to small methods. Inline them so the code reads directly, with no change in behaviour.

In the version check, clientVersion.ToString() goes into a local named client that is used only as the first argument to service.DostupnaVerze. In the download method, the array from service.StahnoutSoubory goes into a local named path that is returned on the next line. Neither local is read anywhere else. The name path is also misleading, since the value is an array of global::Updater.File objects, not a path. I am passing the ToString() call inline and returning the service result directly.

Behaviour stays the same. Both calls stay inside their existing try blocks, so any exception still goes to the same catch. The argument order and the true flag are unchanged. Nothing outside these two methods needs editing. There is no new logic to test, so existing tests of the version check and the download path only need to keep passing.